When the player inspects a fighter, the description gives only its team and whether it is dead. For a living fighter it should also report current health and whether its attack is ready to use, so the player can judge the state of a fight without guessing.

Right now the description helper checks UI handlers first. It reaches the fighter branch only when the object has a WizardController and no Canvas above it. That branch returns "fighter" plus the team, with ", dead" added when IsDead is true. A living fighter gets nothing beyond its team, even though health and attack readiness are what matter during play. I'll extend only the alive case: append ", health" with the health value, then ", ready" when AttackReady is true and attacking is false. While a swing is already underway, "ready" would be misleading, so that case is left out.

Health is probably a float, so I format it with "0.#" and CultureInfo.InvariantCulture. That keeps at most one decimal, and the decimal separator does not change with the device locale. I need to check that System.Globalization is imported. The dead output stays exactly as it is. A test should pin down the dead string, a whole-number health with no trailing decimal, a fractional health, and the ready flag hidden while attacking.